Timestamps in recorded data logs use a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 both come out as 02:05. This makes afternoon rows indistinguishable from morning ones. Each logged row should carry an unambiguous 24-hour time of day.

Inside the logging task's do loop, every row is stamped with DateTime.Now formatted as "hh:mm:ss:ffffff". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so a sample taken at 14:05:03.1234567 is written as 02:05:03:123456. Once a recording crosses noon or midnight, the times stop increasing steadily, and anyone reading the file cannot tell morning rows from afternoon ones.

I could add "tt" to keep the 12-hour style. That would add a text field and change the column width, though. Switching to "HH" keeps exactly the same layout, with two-digit hours, colons and six fraction digits, and fixes the ambiguity. The comment above the line needs to be reworded to match. A test should pin down that a time such as 14:05:03.1234567 formats as 14:05:03:123456 and that midnight gives 00. Anything that parses these logs later probably needs a look to confirm it does not assume 12-hour values.